Today a held chest opens the moment it is asked, even when its wait timer has not run out. This lets players skip the chest wait. A chest should open only once its wait is over, and opening one should start the wait again.

Right now `OpenOneChest` returns 0 only when `chestNumber` is zero or below. Otherwise it opens a chest no matter how recently `chestLastOpenedTime` was set. The wait length already lives in `spendMinutes`, so the guard should also refuse when the minutes since `chestLastOpenedTime` are still under `spendMinutes`. Putting the check inside `OpenOneChest` covers every caller, the reward screen included. Spreading it across the menu code would leave gaps. It probably also helps to document the rule on the method.

For the rule test, I want to pin down several cases. Opening refuses right after a chest is gained. It succeeds once the start time is pushed back 15 minutes. It refuses again straight after a successful open, because the wait has restarted. The count also has to drop by exactly one.

The menu test then changes. After the first reward, the gem-buy path finds the wait restarted. That path now opens nothing, so gold stays at 140 and `chestNumber` stays at 1. The test should start with two chests so one is still held.